Asking the driver for the pump's state (the GetStateOfPump direct command) does not reflect what the status poll reports. A pump state item from the device should map to On/Off, so the host sees whether the pump is running.

In this helper's switch, each DeviceProperty picks the enum type used to read an enum-valued status item. PumpStateValue is attached to DeviceProperty.Oven, a leftover case, and not to PumpState. So a PumpState item that arrives as a bare number probably never gets typed as PumpStateValue. The pump state the host asks for then stays wrong. The fix is to key the PumpStateValue mapping on DeviceProperty.PumpState. I am not adding a second case for Oven. Oven is stale: it is also being dropped from the DeviceProperty enum, and its doc comment becomes "Motor and generic status". That means no code can refer to Oven any more. The Status_Motor and Status_Generic mappings to YesNo stay as they are.

A test should push a PumpState item through UpdateStatusData with Type Enum and the integer value of each state. It should then send GetStateOfPump and assert that STOP yields "Off" and GO yields "On". Before the fix, that answer probably does not follow the poll.